Across the scene scripts, shared managers such as the game manager, the UI managers, the scene location controller, the scene sound and the game delegate are reached in three ways: `Singleton<GameManager>.instance`, the fully qualified `ZenraNia.Singleton<GameManager>.instance`, and sometimes the type's own name. The generic forms are long and make one-line calls hard to read. I want every script to reach these objects through the type itself, as in `GameManager.instance`, so the code reads one way throughout. Nothing the player sees or hears should change, including the full-version screen, location changes, sounds and touch handling.

In the full-version controller, every manager is reached by naming the generic base, for example `Singleton<GameUIManager>.instance` and `Singleton<GameManager>.instance`. The tap handler opens the parental gate with the title "Full Version" and passes a callback that asks the store kit to buy the app's in-app id. `ShowBuyFullVersionScreen` reads the product price again and hides the lock and circle transforms. It hides the location and ambient light selectors and the back-location button, then slides the screen in. `HideBuyFullVersionScreen` reverses those steps. When its 0.5-second `DOLocalMoveY` back to 2000 completes, it shows the back button only if the current location has one, turns the lock back on and deactivates the group. None of that logic needs to change. The only issue is how the shared objects are named.

Other scripts use both `Singleton<T>` and `ZenraNia.Singleton<T>`, so the same object appears in two spellings. `SceneLocationController` is declared as `ZenraNia.Singleton<SceneLocationController>`. That means `SceneLocationController.instance` already resolves to the inherited static member. C# lets a static member of a generic base be reached through the derived type, and because `T` is fixed to the derived class, both spellings refer to the same static storage and therefore the same object. I plan to write `T.instance` everywhere.

I prefer this to the other options the code suggests. Standardising on the fully qualified generic form keeps the noise I'm trying to remove. A per-class static property would duplicate what the base already provides. Reaching through the derived type needs no new code, as long as each of these types really derives from `Singleton<ItselfType>`. I still need to check that for `GameManager`, `GameUIManager`, `UIController`, `SceneSound` and `GameDelegate`. A type that doesn't derive from it will fail to compile, which is loud and easy to fix. The quieter risk is a class that declares its own static `instance` and hides the base one, so that `T.instance` would no longer be the base member. I'll search for such declarations before converting.

Some edge cases matter. The purchase callback and the tween's `OnComplete` lambda still read `.instance` when they run, not when they are created, so timing stays as it is. Null behaviour doesn't change either. For example, the `backLocationButton != null` check in the hide callback still guards only the back-button call, exactly as before. Once `Singleton<>` is no longer named in a file, its `using ZenraNia` directive may become unused. I'll leave it unless nothing else in the file depends on it.

The same rewrite has to go through every script using either spelling: the location controller, the location states controller, the character captor, the horizontal location mover, and probably more. It must be mechanical, changing only the accessor text and never the member chain after `.instance`. A leftover mix would defeat the point, so afterwards I'll search for any remaining `Singleton<` accessors outside class declarations.

Verification is mostly that the project compiles. On top of that, a play-through should confirm these points. Opening the full-version screen shows the price and hides the selectors, lock and back button. Closing it restores them, and the back button reappears only where the current location defines one. Changing location still disables and then re-enables the raycasters and dragging, and the ambiance and room-change sounds still play.